The stock-check (CR) application service is split across partial files. This part restates the class's base type and carries helpers that do nothing useful or that only look like logic. The clearest case is the import-item helper: it builds a SQL query with a left join on the check backup table and then returns null without running it. Dead members like this mislead anyone reading the import or item-entry paths and make the partial class harder to keep consistent. The sibling services being tidied alongside it have the same problem. I want this part to hold only code that is actually used, with the class's shape declared in one place.

This partial declaration of CRAppService repeats the full base type, BaseSheetAppService with the CR DTOs and the t_im_check_master/t_im_check_detail entities. It also holds four members that look unused. getItemsEx is a private wrapper: it calls CompletePriceInfo for the chosen stock branch, then Convert2ItemDTO, then RefreshItemDTO. CreateSelectItemWhereExpr only forwards to CreateBaseWhereExpr with the flag set to false. GetItemsForImport is protected virtual. It splits a "stock|checkNo" string, appends a long SELECT against t_bd_item_info joined to t_im_check_bak, and then returns null, so the StringBuilder is never executed. GetNewDetailTable returns a DataTable whose columns are all string-typed.

The problem is that this file gives a false picture. Someone reading GetItemsForImport would think import filters on item_stock, combine_sta and sale_flag and pulls stock_qty from the backup. As written, any caller just gets null. getItemsEx carries a comment about price ordering that suggests it matters on the scan path. I don't want two sources of truth for what the service does. I'd rather this part keep only the item-entry query building and the price-refresh code that are really reached.

I could fix GetItemsForImport so it runs its query, or mark the helpers obsolete. Both keep code alive that nothing asks for, and running the query would also mean checking how stockNo and masterSheetNo are concatenated into the SQL. Deleting is smaller and matches the sibling services being cleaned up with it. In MIAppService the constructor and the CreateNewMaster/CreateUpdateMaster overrides go away. In the DC service CreateApproveMaster, AfterDelete and its own getItemsEx go away. LliaoBackAppService becomes partial and sheds its Validator property. Dropping the base type here follows the same idea: a partial class needs the base declared in only one part. I have to confirm that another CRAppService part declares exactly the same generic arguments. If none does, the overrides in this file would stop compiling.

The risky members are the non-private ones. GetItemsForImport is protected virtual and CreateSelectItemWhereExpr is protected. A subclass or another partial part could override or call either one, so I need to search the whole project for references before deleting them. getItemsEx and GetNewDetailTable are private, but private members are visible across every part of a partial class, so I still have to search the other CR parts. If some caller of GetItemsForImport does exist, it has been receiving null all along. That caller must be dealt with explicitly, not silently broken. CreateBaseWhereExpr stays, together with its documented rule that item entry, scan and select pass false and only import passes true. The price-completion method stays as well.

There is nothing to change outside this class beyond the related service edits. If the search finds that some other part still uses getItemsEx, that method's definition should live with its caller and not here. The usings for StringBuilder and DataTable may become unnecessary. They are harmless, but I'll check them.

Tests should first confirm that the solution builds with only one declaration of the CR base type. They should then pin down that entered or scanned items still get their sale price from the stock branch the user selected, not from the login branch. They should also check that the import path returns the same result it returned before.